The home screen's presentation card handles some of its menu actions, such as Make a copy and Delete, in click handlers in the card view's code-behind. Those handlers reach into the IoC container directly. This means the card menu cannot be exercised or tested without WPF, and the items behave differently from the view model's other commands. The menu's actions should live on the card's view model so they can be driven and tested the same way the view drives them.

Right now the view's code-behind defines MakeACopy_Click and Delete_Click. Each one casts DataContext to LorvinoCardViewModel. Make a copy also checks CanMakeACopy before it calls IoC.Get<ILorvinoCopier>().MakeACopyAsync. Delete calls ILorvinoRemover.DeleteLorvinoAsync, and both fire the task and forget it. Because this logic sits in the view, nothing can test it short of WPF. It also skips any logging of the menu pick. I want to move every item onto the view model as commands, so the XAML binds to them and tests can run them directly.

The view model builds these commands as FunctionalityCommand items. Each item resolves its functionality, logs the selection from the context menu when that functionality is an ILoggingFunctionality, and runs the action. The XAML then has to bind the menu items to these commands, and the handlers plus their usings come out of the code-behind. The code-behind does keep one job, the Ctrl key handling. A PreviewKeyDown on the ContextMenu runs the command stored in its Tag on a fresh Ctrl press, and ignores repeats so that holding the key does not keep flipping hidden items. I still need to check that the XAML sets Tag to CtrlPressedCommand. The CanMakeACopy guard must also survive somewhere, either in the command or in a binding, and that needs a look. Tests should run each command against the real container and confirm its effect, for example that a copy appears and that a delete removes the presentation.